On the GST bill with the A5 HORIZONTAL CESS report type, ticking the CESS 12% box adds the cess to the final amount. Clearing the box again does nothing: the bill keeps the cess-inclusive total and saves a cess amount. Clearing the box should bring the bill back to its amount without cess, and the saved bill should record no cess.

The checkbox handler for chbCessGst calls cal() only when the box is checked. The code's own comment says so: clearing the box leaves the current totals unchanged. So after tick-then-clear, lblFinalamt still shows the cess-inclusive figure, and txtCessGst still holds the cess amount. A save then writes both into Bill. Calling cal() on every change is not enough by itself. According to the fix's own comment, the recalculation sets the cess amount only while the box is ticked. That means cal() probably reuses whatever is already in txtCessGst when the box is clear. So when the box is unchecked I first reset txtCessGst to "0" and then run cal() unconditionally. That is simpler than teaching cal() to zero the field itself, and it leaves the ticked path as it is.

The test needs to pin down the full round trip on a fresh customer and product. I switch the report type to A5 HORIZONTAL CESS and bill one pen at 100. After ticking, the final amount is 132. After clearing, it is back to 118. Then I save only and close, and check that Bill has Finalbillamt 118 and CessGstAmt 0 for that bill number, customer and Flag 'A'. Checking the saved row matters, because a stale cess amount could still reach the database even when the label looks right.